When a breakpoint is added in place of a hidden duplicate on a map axis, the duplicate column should come back into view right away. Today, if the editor sits in a narrow panel, the map loads while the grid is still narrow and is widened only once laid out. In that case, after the add, the grid does not draw every shown column, and the duplicate that should be shown again can stay missing from the screen until something else forces a redraw. The grid should draw all of its shown columns right after the add, the restored one included, whatever the grid's width was at load time.

The existing breakpoint tests drive the editor through the toolbar: BUTTON04 puts the axes in edit, a header click opens the value prompt, BUTTON05 adds a breakpoint in place of a hidden duplicate, and BUTTON08 confirms. Those tests check the table bytes and the axis order. None of them looks at what the grid actually draws. So a column can be visible in the model and still not be displayed, and the tests would not notice.

The case that breaks is tied to layout. The editor fills a narrow host window, so the grid is narrow while the map chosen in the tree is loaded. It is only later laid out wider. My guess is that the column sizing or display range the grid works out for the narrow width is kept after the add. The duplicate made visible again then falls outside what the DataGridView draws. I still need to trace where the column widths and the first displayed column are set during load and during the BUTTON05 path. I would rather recompute the display after the add than pin the editor to a fixed width at load, because the panel size is up to the program's layout and not the editor's.

For the test, I mirror that setup. I build a FUEL_MAP whose rpm axis is 10 10 20, with the first 10 hidden as a duplicate. I dock the editor with Fill in a 700×600 form, show it, and select the map's leaf through FindLeafNodeByCode. After BUTTON04, I raise a header click on column 1 by calling the protected OnColumnHeaderMouseClick through reflection, which matches the grid's own header path. DialogDriver then answers the prompt: it types 12 into the "Testo" box and presses "_comandi_0". Then comes BUTTON05. After a Refresh, I assert that the columns with Displayed set have headers exactly "10", "12", "20". That pins down the restored duplicate, the new breakpoint, and that nothing extra or missing is drawn.

One edge case: Displayed only means something once the form has really been shown and painted, so the host has to be shown before the tree selection. Otherwise the narrow-then-wide sequence never happens. I also leave ItemFlags alone here, since no F8 confirmation is involved. The class summary needs one more clause to say that right after the add the grid draws every shown column, including the duplicate shown again.

The fix itself probably lives in the add-breakpoint handling or the grid layout code in another file. I still need to check that re-laying out there does not reset scroll position in a way that breaks the earlier tests' expectations.